The config tool's own bookkeeping log entries are written under ordinary severity levels, mostly Info but also Debug and Normal. Examples are help-page access notices, schema updates and search-and-replace start/finish. These tool-generated entries should be recorded as system entries so they can be told apart from real diagnostics and filtered consistently.

Right now the MSSQL advanced adapter control's help handler opens context help and then sends a LogMessageEditCommand with LogType.Info through the appliance EditHandler. The PostgreSql, Mqtt, WMQ and project settings help handlers do the same. The schema enumeration path uses Debug and one adapter control uses Normal. So entries the tool generates automatically get mixed in with whatever Info or Debug actually means to someone reading the log, and their level depends on which control wrote them. I switch every one of these call sites to LogType.SYSTEM, which probably already exists in the EditModel enum. I don't add a new flag or a separate command type.

The message text and the ExecuteCommand call stay exactly as they are. Only the type argument changes. Other files that build these commands need the same edit, and any viewer or filter that switches on LogType probably needs a look so SYSTEM entries still show up. A test should check that opening this help page produces a SYSTEM-typed log command with the unchanged message.